The payment gateway module is hard to follow because several helpers have names that say nothing about their job. The call that renews the Nexi customer token before each request reads as if it toggled visibility. The call that does a full Mellon customer login reads as a generic startup. The JWT expiry reader and the field that keeps the last auth-code reply are named inconsistently, and that field is duplicated across files under different names. I want names that say what each piece does, and one shared place for the last auth-code reply, with no change in behaviour.

Today the Nexi auth-code routine loads the configuration when its Nexi section is missing, then awaits SetVisibleAsync(True), and then checks whether POS_TokenAccessCustomer is empty before it builds the request. Going by that order, SetVisibleAsync is really the step that makes sure a fresh customer token exists. Nothing about it is visual. The same call sits at the top of several other Nexi routines, so a reader meets this misleading name again and again.

SetEnabledAsync renews the Mellon tokens. It reads the expiry claims of the access and refresh tokens through ParseTokenExpiry and falls back to a full restart through RunStartupAsync in three places. Those places are a forced refresh, a refresh token at least 30 days old or expiring within 5 minutes, and an empty reply from ReadTextAsync when the refresh token is exchanged. What that restart does is log the Mellon customer in again, so LoginMellonCustomerAsync describes it. For the expiry reader I'll use GetTokenExpiry, which now lives in the shared part of the module next to UnixTimeToLocalDateTime. ParseTokenExpiry still needs a look so that no second copy lingers. SetEnabledAsync keeps its name for now, and its summary comment has to name the new login call.

The auth-code reply is stored in a module-level field. This routine writes it to AuthCodeResult, and the parallel routine in another file writes it to execPayloadIDBolt. Both hold an AuthCodeResponse that is used the same way, so I'm merging them into one field, LastAuthCodeResponse, declared with the other "last reply" fields. I could rename each field on its own, but two fields for one concept invites drift. The open question is whether anything reads AuthCodeResult or execPayloadIDBolt elsewhere, and I need to search for that before I delete either declaration.

The behaviour has to stay exactly as it is. A reply that deserializes to Nothing still makes .Id throw, the inner catch stores the exception in LastError, and the method returns an empty string. In SetEnabledAsync both expiry times still start 100 days in the past. If the first expiry read throws, neither is updated. If only the second throws, AccessTime is set but RefreshTime stays in the past. Either way the refresh branch runs. The 8-hour AccessAge check and the local-clock stamp stay untouched. The ForceRefresh test that also sits in the access-token condition can never be reached, because the first branch already handles it. I'm not touching it in this rename.

Every call site of the three renamed members has to move with them. That covers the SetVisibleAsync calls across the Nexi routines, the RunStartupAsync calls, and the comments that mention the old names. The other gateway files get similar clean-ups at the same time, such as ProcessRequestByIdAsync, GetRecordByKeyAsync and GetSummaryByKeyAsync, and the EPay refresh helper's ReadTextByKeyAsync. I'll confirm that none of the old names is still referenced once the build is clean.

A test should show that nothing changed. SetEnabledAsync should reach the login path with ForceRefresh, with an expired refresh token, and with a malformed token that makes GetTokenExpiry throw. It should take the refresh-token path when only the access token is stale, and fall back to login when that exchange returns empty. For the auth-code call, a valid reply should fill LastAuthCodeResponse and return its Id, and a reply of "null" should return an empty string with LastError set.